The rights-allowed view on a title's product window can list a title's rights and delete them, but it cannot add one. Users need to record a new right for the title (rights code, language, exclusive, non-exclusive and excluding territories). After saving, the list should refresh and reflect the new right straight away.

The view already shows a title's rights allowed through its RightsHost and StockCode. SetRightsHost reloads RightsAllowed from the host's DataSet. DeleteRightAllowed removes a row through the host and shows the list again. There is no matching save, so a caller can remove rights but never add them. The host appears to offer SaveRightsAllowed taking the stock code plus the five fields. I want a view-level method that passes those fields to it. It should return false when there is no host or when the host refuses, and it should leave the list untouched in that case. On success it reuses SetRightsHost to refresh rather than patching the DataView by hand, raises RightsAllowedChanged, and returns true so the caller knows it worked.

A test should open the product window on a title that already has a right, save a second one, and check that both show in order with their exclusive territories. It should then delete one and confirm only one row is left in Rights_Allowed. Finally it should switch to another title and check that the list becomes empty.